The builder for the on-screen controls in GameScene takes the level's PlayerController as an argument, but building the controls doesn't need it. Drop the unused dependency so the controls can be set up without a player and the setup code says plainly what it relies on.

When the scene is built, GameScene calls Joystick(level.Player) to make the controls canvas. It then hands the result's gameObject and Button_Help to AdsScene.Game, and wires Button_Fake_Help to the ButtonHelp click handler. The builder's signature takes a PlayerController named player. The part of the body I'm working from begins by making the canvas with Host.UI and adding the Joystick component through Host.Add, and the player isn't used there. I still need to check the rest of the method to be sure the parameter is never read. If it isn't, it's just noise, and it ties this builder to the order in which level.Player gets set.

I'll remove the parameter instead of marking it unused or keeping it for later, because a dead argument invites people to think the controls are bound to the player here. This is the only call site I know of, so it changes with the signature. Nothing else should move: the same buttons are made and the help wiring stays as it is. A quick check is that the scene still builds and the help and fake-help buttons still work.